The calendar always starts its weeks on Sunday, and there is no way to change that. Users who think of weeks as starting on Monday want a setting in the panel that switches the first day of the week. The choice should be remembered between sessions.

This panel code-behind already resyncs the language combo whenever the panel becomes visible, because the language can change while it is hidden. The calendar now has a StartDay value of type WeekStartDay, and a ChangeStartDay method that MainWindow calls on load. The setting is also saved in SaveOption. What the panel lacks is a control to change it. I am adding a checkbox with a Click handler. When it is checked, the handler calls mainWindow.Calendar.ChangeStartDay(Monday); otherwise it passes Sunday. It does nothing if DataContext is not a MainWindow.

I go through ChangeStartDay instead of setting the property, so the grid probably rebuilds. I use Click instead of Checked/Unchecked so that setting IsChecked from code does not fire a change. I am not binding the box, because StartDay is not raising change notifications when it changes through ChangeStartDay. The box is therefore read from StartDay in the IsVisibleChanged handler each time the panel shows. Tests should check that toggling the box moves the first column and that the choice survives a restart.